The print statements screen no longer builds. Its grid setup passes the minimum column widths under a parameter name that the helper no longer accepts. The file should compile again and keep its per-column width settings. Any ambiguity around ColumnStyle in the file should also be fixed.

This file builds the print statements grid by calling a shared helper. It passes the row-count adjuster, the presenter, the "PrintStatementsGrid" key and a dictionary of column widths, such as 50 for client__client_id and 100 for client__description. It passes that dictionary as defaultMinimumColumnWidths, and the helper's parameter is probably named gridColumns now, so the named argument no longer binds. I am renaming only the argument and keeping the dictionary contents as they are. Making the argument positional would also compile, but it is easy to misread next to the other arguments.

Several other files in this presentation layer are gaining an alias that points ColumnStyle at System.Windows.Forms. This file imports both Infragistics.Win.UltraWinGrid and other namespaces, so I add the same alias here to keep any unqualified ColumnStyle reference unambiguous. After the change, a compile check is the main test. A quick look should also confirm that the grid still opens with the same minimum widths.